If the active microphone recorder is destroyed during calibration and a new recorder is then handed in directly, calibration mode stays switched on and never finishes. Calibration should end whenever the recorder it was running on disappears, however the replacement arrives.

Today `IsCalibrating` is cleared only in the fallback path that runs when `ActiveRecorder` is null or destroyed. That path wipes `ActiveRecorder`, `ActiveDsp` and `ActiveProcessor` and searches the scene with `FindObjectsByType`. The setup method that takes a recorder argument never touches the flag. When a caller passes in a fresh recorder after the old one was destroyed, the fallback never runs. A destroyed recorder never calls back, so the calibration stays marked as running forever.

I'll move the reset into the setup method, right after the null-argument guard. It triggers when `ActiveRecorder == null`, and Unity's overloaded equality treats a destroyed object as null, so that case is covered. I'll drop the reset from the fallback. I still need to confirm that the fallback hands whatever it finds to this setup method, because that is what now clears the flag on that route. I also need to check what happens to the flag when the search finds no recorder at all. A test should destroy the recorder mid-calibration, pass a new one directly, and expect `IsCalibrating` to be false. It should also confirm that re-passing a live `ActiveRecorder` leaves a running calibration alone.